If a player's data changes while an inventory upload is still in flight, that change never reaches the server, because the upload's success marks everything clean. The later change should stay pending and go up with the next upload, so the server doesn't quietly lose progress.

Today RemoteDataUpdater reads PlayerData.ReadAllDirty() when the upload starts. On success it calls PlayerData.SetAllDirtyFlags(false), which sets DIRTY to 0 on every record. A record that changes between the send and the response, such as a grant of hard_currency, is marked dirty locally. The callback then clears it anyway, even though the server got the old value. I plan to capture the JSON of each dirty entry at send time. On success I clear the flag only for records whose current data still serialises to that same JSON, so anything edited since stays dirty. I'm not tracking a version counter, because that would need schema changes. The JSON comparison assumes JsonMapper gives the same output for the same data. A record deleted in the meantime reads as null and gets skipped.

The test starts in the lobby and backgrounds the app, then pauses so an upload is on its way. It grants 5 hard_currency, runs some frames, and resumes. It checks that the server shows 25 after that first upload and that a later pause brings the server to 30.